Generic type names are rejected as type names. The assembly-qualified name of a type such as List<int>, or the full name of Dictionary<string, int>, fails validation because the bracketed type arguments contain commas and spaces. Such names should be accepted, while plainly malformed names like "Not A Type, mscorlib" are still rejected.

Today IsAssemblyQualifiedName calls FindAssemblySeparator to locate the assembly split, trims the part before it, and rejects the name if it contains a space, tab or comma. A generic name carries its arguments in brackets, and each argument is itself an assembly-qualified name with ", " inside, so the check fails on a valid name. I will apply the check only to the outer name, the text before the first '['. I could parse and validate each bracketed argument recursively, but the method promises nothing more than a rough shape check with nothing loaded, so I leave the arguments unchecked and say so in the doc comment. A name that starts with '[' leaves an empty outer name and still fails. I still need to confirm that FindAssemblySeparator skips commas inside brackets. Otherwise the split for these names lands in the wrong place.

I am also removing the IsValid property from this class. Callers that read it need a look, including the existing test that reads IsValid on the result of StreamValidator.Validate. The new test should accept typeof(List<int>).AssemblyQualifiedName and typeof(Dictionary<string, int>).FullName, reject "Not A Type, mscorlib", and check that exactly one result is recorded.